The loop that builds the text of missing point numbers is hard to follow because its locals carry unclear names like left1, right1 and lhs1. The trailing "1" suggests a numbering scheme that does not exist, and "lhs1" does not say which number in the sorted list it holds. Anyone maintaining the gap-to-string logic has to decode these names before they can reason about it. The names should say what each value is. The output must stay exactly the same.

Inside the loop over PointNumbers, each pass looks at two adjacent gaps, because i is also decremented inside the body. First it reads PointNumbers[i] and PointNumbers[i+1] into left1 and right1. If their difference is not 1, it prepends either the single free number (when the difference is 2) or a range from left1+1 to right1-1 to str. Then it drops i, reads the new PointNumbers[i] into lhs1, and repeats the same check against left1. The logic is fine. The names are the problem. The "1" suffix implies a second set of variables that never appears, and "lhs1" only means something if you already know it ends up on the left of left1.

I'm renaming left1 and right1 to left and right, and lhs1 to nextLeft, since it is the left member of the next pair going downward. I considered pulling the duplicated diff-and-prepend block into a helper, and the two halves do invite that. But that changes structure, not just names, and I want this to be a pure rename with nothing to review beyond the names. I also leave the double-step loop and the i-- alone, along with its existing comments.

Every use of the old names has to be updated in the comparisons and in the string building. These are locals scoped to the loop body, so nothing else in the class should need to change, though the compiler will confirm that. I need to check that left and right don't shadow or collide with any other name in the enclosing method. A test should pin down the output for a list with a gap of exactly 2 and a larger gap, such as 5 and 9 giving "6-8", so that any change in the text shows up.